Several lobby and download behaviours have no automated checks, so they can break again without anyone noticing. Reopening an already cached game should start its level download once and never report that the scene is already loaded. Caching two levels at the same time should fetch every bundle for both without errors. The lobby's camera manager should disappear when a slot opens. Scroll content with bounds should stop at the limit when dragged up and when dragged down. A link opener whose platform link is cleared should go back to its general link. Each of these needs a regression test.

The suite already has the helpers I need. StartInLobby boots into the lobby, Run drives clicks, drags, waits and scene loads, Until polls a condition, Log holds the captured log lines, Find locates objects by path, and ActiveScene names the current scene. Everything I want to pin down can be seen through log text, scene names or object state, so no production code has to change. I am adding tests only.

For the cached game, I open the download tile and wait until SevensSlot is active. Then I load lobby_scene, clear the log, and click the tile again. After a short wait, exactly one "start downloading level" line must appear and no line may contain "Scene already loaded". That catches both a duplicate load and a second download start. For the concurrency case, clicking tiles cannot give me two caching runs at the same moment. Instead I build two LevelDefinition objects in the test. Each has a scene bundle and one asset bundle on the local test server, whose address comes from the LocalServer.UrlSetting environment variable. I call CacheSlot on both back to back and wait for two "Slot Download Finish" lines. Then I require AllBundlesCached on both and no "Error downloading bundle" line. That should expose any shared download state where one level takes or drops the other's bundles.

For the camera manager, I click the Sevens tile, wait, confirm SevensSlot is active, and expect Find("LobbyCameraManager") to throw ArgumentException. I am assuming Find throws that when nothing matches, which still needs a quick look. For scrolling, I open the settings dialog from the hamburger button and take the ScrollContentContainer under the Help page. I set UseBounds and give it a Bounds centred at zero with size 8 by 6. Then I drag 9 units up and expect localPosition.y to be 1.5, and drag 9 down and expect -1.5. I check both directions on purpose, because a clamp that only handles one side is an easy mistake.

The link test needs no lobby. I build a URLOpener with a general URL, set a platform URL, open it, clear it with an empty SetUrl, and open it again. The last "Opening URL" line must name the general link. Any leftover platform link from the first call would fail that check.